When a Net.TCP client is polling data logging and its instrument goes away (for example, the instrument process is killed), the client does not notice. Under Mono the refused connection shows up as a SocketException on the polling thread, which the polling code does not expect, so the failure ends up there instead of reaching the client. What is wanted is that the client leaves the Connected state and raises ConnectionStateChanged, as it does when keep-alive detects a lost instrument. This should be covered by a test that kills a real instrument process.

Today the data logging polling loop catches CommunicationException, TimeoutException and ObjectDisposedException, logs a warning, aborts the channel and sets it to null, and rethrows anything else. Under Mono, a connection to an instrument that is gone is refused, and the SocketException comes from creating the channel. It is not in the caught set, so it is rethrown on the polling thread. The client is never told, and ConnectionState stays Connected.

I will treat a SocketException as a refusal. If polling is still active, I mark the machine's ChannelState as Faulted and raise the same DisconnectRequested notification that the keep-alive observer raises for a lost instrument. That way the client's normal disconnect path runs, instead of a second path. Getting to the machine means casting proxyFactory to RemotePalPlusMachineService. That cast is fragile, so I should check that this is always the concrete type. I will not abort a refused channel, because aborting it creates it again. I only drop it. For the other known exceptions I keep aborting the channel, and I now set it to null in every case. The polling flag guard probably stops a late failure from firing a notification after the user has stopped polling or disconnected. This still needs a look.

The test starts the InstrumentServer program as a real process, through mono when running under Mono. It reads stdout until the "Press Ctrl+C" line. It connects over NetTcp with AutoReconnect off, subscribes to temperature data logging, and then kills the process. It asserts that ConnectionStateChanged fires within 30 seconds and that the state is no longer Connected. AutoReconnect must be off so that a reconnect attempt cannot make the result unclear. I take the program path from CodeBase rather than Location to avoid a shadow copy.